When a save fails, for example because the prefs file cannot be written, the save screen still stamps the chosen slot with the current time, as if the save had worked. Loading an empty slot also goes ahead and resets state. Instead, a failed save should say "Save failed" and leave the slot label alone. Loading an empty slot should say "No Data" and change nothing.

Right now SaveJikkou returns void. It catches any exception inside, logs "セーブ失敗" and returns normally. The button handler then goes on to write DateTime.Now into txtSL[saveIndex], and probably into henDateVal too, so the UI reports a save that never happened. I'll have SaveJikkou return bool: true after Save(ysd, index), false from the catch. The caller can then set od.txtSLT.text to "Save failed" and return before touching the slot label. I'm keeping the existing try/catch rather than letting the exception reach the caller, so the log stays and the control flow stays simple. On the load path there is no such check. After the "Please select a slot!" guard I'll call Load(saveIndex) and show "No Data" if it returns null. That has to run before any reset, so an empty slot leaves game state as it is.

The tests should force a write failure, for instance by making a directory where PlayerPrefs.json should be. They then check for "Save failed" and that slot 3 still reads "No Data", and after removing the directory, that saving succeeds and gives a timestamp label. On the load side, pressing an empty slot should show "No Data" while the variable x stays "1".